Choosing the autocatalyzed isothermal kinetics model currently pins the M exponent to zero and locks it. That turns autocatalysis into a plain n-order fit. The N-order model leaves M free. M should be locked at zero for N-order and left free to fit for autocatalyzed.

The method that presets locked parameters before IsoKineticsMatrix.Initialize has a switch on the model type. The fixed-order cases set N to the order, set M (Parameters[2]) to zero and lock it. The next case locks only M, but it is keyed on IsoModelType.AutoCatalyzed, and the summary comment says the same. That is backwards. In autocatalysis the M term is exactly what separates it from an n-order reaction, so pinning it to zero throws away the model's point. N-order, which should have no M term, is the model that needs it pinned.

The fix is to move that case label from AutoCatalyzed to NOrder and correct the comment and summary to match. AutoCatalyzed then probably falls through with no locks, which needs a check. A test should confirm that after this method runs, NOrder has Parameters[2] at zero and Locked, and AutoCatalyzed leaves M unlocked so Initialize includes it in the fit.